The serializers across the generated Proto message classes each give the pooled scratch stream they borrow from ProtocolParser.Stack a different local name. Some use vw, some msp, some msField_stream or msField_, all for the same role. This makes the files hard to read side by side, hard to search, and noisy to compare. The borrowed stream should have one consistent name everywhere, and serialization behaviour must not change.

In LuckTreeInfoData.Serialize the scratch stream popped from ProtocolParser.Stack is called vw. It is cleared with SetLength(0). LuckTreeMemberInfo.Serialize writes the nested Member into it, its Length becomes the varint prefix, and the first details_size_value bytes of GetBuffer are copied to the output. At the end it is pushed back onto the stack. Other message classes do exactly the same thing under names like msp, msField_stream and msField_. The name vw says nothing about the variable, and the mix makes it hard to grep for pool usage or check that every Pop has a matching Push. I am settling on msField everywhere because it already appears as a stem in several files and describes the stream as the scratch buffer for a field.

This is a pure rename of a local variable. The tag bytes, the null check on Member, the length handling and the Push at the end all stay the same. I have to catch every use of the variable, including the final Push, or the method won't compile. The other message files need the same rename. A round-trip test on LuckTreeInfoData should show identical output bytes, with Member both set and null.